The shop's component submenu comments still describe an older set of component types (ENGINE, chassis), and an unused ComponentType enum with those names still sits in Global. Clear out that stale vocabulary so nobody reads the shop code against the wrong enum.

The switch in UIShop that fills the Recoder rows branches on EquipComponent.ComponentType, with cases such as ADDON_HECLIP. Its comments, however, still talk about ENGINE and chassis types. Those names match the old Global.ComponentType enum (CHASSIS_SPEED, ENGINE, ARMOR, GUNNER and so on). The switch does not use that enum, and it is probably dead across the project. I'll drop the enum from Global and rewrite both comments in terms of the real cases. ADDON_HECLIP shows the flat atkValue under label 594. The row-hiding example becomes ADDON_HECLIP filling one row, so Recoder2 to Recoder4 are hidden. I still need to check the neighbouring clip and bullet cases before I say in the comment that they show atkPercent.

Renaming or aliasing the old enum would keep the confusion alive, so I'll delete it outright. Anything that still refers to Global.ComponentType has to be found and moved over or removed, and I expect some other files to need that. Nothing at runtime changes: processRecodeShow gets the same arguments, and the loop still deactivates rows past num2. A type the switch doesn't handle still leaves num2 at 0 and hides all four rows. The real check is that the project builds and the submenu rows look the same as before.